The classifier cannot reach the central SQL database when the usual connection settings are missing, even though the database details sit in the installation's database info file. Errors from reclassification then go unrecorded. Declassify also breaks when the request names a profile that does not exist, even if another profile selects the site collection. Both cases should work and record their SQL.

The connection-string builder builds `LepDbConnStr` only in its existing branch. When that source is absent, it returns nothing usable. The info file already holds what I need, as UTF-16 lines with the first one unused. Line two is the server, line three the auth mode, and line six the catalog. When the auth mode is 0, lines four and five hold the user and the encrypted password, which `SysazoEncryption.DecryptString` turns back into plain text. So I'll add a fallback that runs only when the file exists. It uses the same builder and the same Integrated Security rewrite as the first branch, so both produce the same string. A malformed file would make `int.Parse` or the indexing throw, and I accept that for now. The reclassify test should write this file and check that the error insert reaches SQL.

In declassify, the loop finds another profile that selects the site collection and assigns it to `profile`. `m_ObjProfile_M` probably stays null when the requested ID matches no loaded profile, and later code likely needs it. I'll fill it from `existingprofile` only when it is null, so a real match is never overwritten. The declassify test should run with ID "3" and with ID "7", and both must give the same result.